Two loops in this code drop or merge data incorrectly. When links are loaded, a link only counts as a duplicate if its property matches the first link, so repeats later in the list each issue a new request. When cleaning history data, a pair with a timestamp below 1000 is not removed properly: the rest of the data gets corrupted or shortened. Both need to behave correctly so charts show the right traces and history points.

In the link loop, `dup` is cleared unless the link's property equals `firstProperty`, which is taken from `alnks[0]` before the loop. The comment says a duplicate reuses the previous dsp, so the comparison should be against the link just before it, `alnks[i - 1]`. Comparing against the first link only catches repeats of that one property. With runs of equal properties, probably grouped together, that means needless new requests, and a dsp reused from the wrong link. Comparing with `alnks[i - 1]` inside the loop also removes the cached `firstProperty`. That value indexed `alnks[0]` even when the array might be empty, so dropping it probably also avoids a failure there. The case-insensitive comparison stays as it is.

In the history cleanup, an entry in `hdata[1]` below 1000 is "removed" by copying only element `i + 1` into `i`. The length is then shortened and `i` is checked again. Everything after `i + 1` stays where it was, so the last valid pair falls off the shortened length and `i + 1` appears twice. I'll shift the whole tail with `Array.Copy` on both arrays, which handles overlapping source and destination ranges in the same array. The existing `i--` re-check then works for consecutive invalid entries. An invalid final entry needs no copy and is just cut off. A test should use interleaved, adjacent and trailing invalid timestamps and confirm that the remaining pairs keep their order and pairing. For the links, a test should check that only consecutive equal properties are treated as duplicates.